On a player's very first game, the result screen and the lifetime score show a best of 0 instead of that game's own results. No bests are stored yet, so the first run's time, enemy count and missile hits should count as the bests.

When a best key such as Life_Best, Enemy_Best or MHit_Best is missing, ResultManager and LifeTimeScore create it with a value of 0. The current run is not compared on that call. So the first game ever records and shows a best of 0 even though the player just set a real score. A later game probably corrects this, but the first impression is wrong.

The simplest fix is to seed each missing key with the current value. For ResultManager that means parsing time_now, enemy_now and missile_now. For LifeTimeScore it means using GameManager.life_time. The alternative is to create the key as 0 and then fall through into the comparison, but that splits the logic in two. Seeding directly is clearer. One edge case is that parsing depends on the text already being filled in when the check runs, and that still needs a look.

The tests should clear PlayerPrefs, build a fresh result screen and a fresh LifeTimeScore, and check that the best texts equal the current run: "12.35", "4" and "7" for the result screen, and "5.50" for the lifetime score.